In the tab balloon code, the screen-lookup helper and the two methods that keep the open dialog on screen use the name `dlg` for things that are not dialogs. The helper's parameter is a tab balloon, and the local in the two adjust methods is a screen. A reader can easily mistake these for the `_openDialog` being moved. Rename them so each name says what it holds. Behaviour must not change.

`GetScreen` takes a `TabBalloon` but calls its parameter `dlg`. It returns the screen whose working area holds the tab's top-left corner, or null if no screen does. The two adjust methods store that result in a local also called `dlg`. They then read `dlg.WorkingArea` and `dlg.Bounds` while comparing against `_openDialog.Left + _openDialog.Width` and `_openDialog.Top + _openDialog.Height`. So one name stands for a balloon in one place, a screen in another, and looks like the real dialog in both. That makes the height math with `delta` hard to check. I'll rename the parameter to `tab` and the locals to `screen`, matching what they hold and what the comments already say.

This is a pure rename. The null check, the right and bottom comparisons, and the `delta` computed from `Bounds.Height - WorkingArea.Height` keep their exact form. In the loop inside `GetScreen`, the local `screen` and the parameter `tab` don't clash. In the adjust methods, `screen` is local to each try block, so it doesn't shadow anything there. I'd still check that the enclosing class has no field named `screen` that this could shadow. Because `GetScreen` is public, renaming its parameter could break callers that pass it by name. That's probably not the case, but it needs a quick search. No new test is needed beyond existing behaviour: the dialog still gets clamped when it overflows the right or bottom edge of the balloon's screen, and is left alone when the lookup returns null.